In the mail view that shows an alliance's member count, power and flag icon, the local holding the alliance flag config is named `lftemp`, which says nothing about what it holds. Give it a descriptive name so the icon lookup reads clearly. Behaviour must stay exactly the same.

The code looks up the alliance flag entry with `GdsManager.Instance.GetGds<GdsAllianceFlag>().GetItemById(_air.Data.FlagId)` and stores it in `lftemp`. That name hides what the value is, and the "temp" part suggests throwaway state when it is really the flag configuration. The `LeagueIcon` sprite is read from it. I rename the local to `flagConfig`. It is used three times: the declaration, the null check, and the `LeagueIcon` access. I keep `lfSprite` as it is, since it already reads as the flag sprite next to the new name. I also leave the existing comment alone, because it already calls the value the flag config.

The control flow does not change. If the config is null, or if `CODUtil.GetSpriteByName` returns null, `Icon` keeps its current sprite. The same tidy-up happens elsewhere, for example `_pmi` becomes `_mail` in the monster report cell, so this stays a naming-only pass. Because it is a pure local rename, no other code can depend on it and no new test is needed. Existing behaviour around the null paths should simply stay the same.